Two test classes, StoreTests and AdsTests, each carry their own private helper that captures what is written to the console while some game commands run. The two copies are nearly the same. One takes script lines and the other takes an arbitrary action. Any new test class that wants to assert on log output would need a third copy. I want one shared way, available to every game test, to capture console output around any piece of work. The store and ads tests should keep checking the same messages as they do today.

Right now StoreTests.Log takes params string lines. It swaps Console.Out for a StringWriter, calls Play, and restores the original writer in a finally block. AdsTests.Log does the same thing around an Action. The only difference is the parameter shape. The action form is the more general one: it covers Play calls and also anything else a test wants to observe. So I keep that signature and move it up into the abstract GameTest base as a protected static method, with a short doc comment saying it captures the game's log and the services' prints. GameTest then needs System.IO. Both subclasses drop their private copies and their System.IO imports, since nothing else in them uses it.

In StoreTests the call sites change from passing lines directly to passing a lambda that calls Play with the same lines: the two CashInApp checks and the RestorePurchases check. The AdsTests call sites probably already pass actions, so they should compile against the inherited method unchanged, but that still needs a look.

The restore in finally still matters. If the action throws, Console.Out must go back to the original writer, or later tests would write into a dead StringWriter. Console.Out is process-global, so tests that run in parallel could interleave output. That risk exists already and this move does not change it. No new test is needed. The existing store assertions on "1000 Coins Added" and "Not supported on this platform" pin down that capture still works through the shared helper.